Two separate pieces of code fill in the fields of a level's story script: the heroes, the monsters, the temple, the farm, the crystal, the rally points and the level name. One serves the chapter 2 levels. The other is the zone-based level builder in another chapter file. They have already drifted apart: the chapter 2 version never fills an EN6 field, while the other one does. There should be one shared way to fill these fields, so every level script gets the same set, including EN6. Each chapter would then add only its own extras, such as clouds or jump triggers.

Today the chapter 2 file has its own generic helper, Chapter2Level<T>. It calls LevelObject<T> with the camera limits, the globalAI flag and the rally areas. It then uses reflection to set NowLevel, RallyPoint, the three heroes (Avery, Jessie, Aaron), EN1 through EN5, EN1boss2, Temple, Farm and Crystal, but only on the fields that T actually has, because of the GetField(...)?.SetValue call. The zone-based builder in another file does nearly the same thing by a different route. It builds a Dictionary of field names to values, including EN6, CloudLeft and CloudRight, and loops over it with the same null-tolerant reflection. The two lists are written twice and already differ, since only one of them covers EN6.

Nothing in the helper is specific to chapter 2, so the fix is to hoist it next to LevelObject and Hero as a general helper, named LevelWith to match what it does. I will add EN6 to the monster list so it covers everything the dictionary version covered. Then both call sites can use it. I prefer this over keeping the dictionary style and making chapter 2 call that builder. The dictionary version is tied to zones and to fixed cloud positions, while the chapter 2 levels pass their own globalAI flag and, for 2-8, place the clouds elsewhere. A plain helper for the common fields, with extras set by each caller, fits both cases.

In the chapter 2 file, the scenes 2-1, 2-2 and 2-3 and the builders Level24 and Level28 switch to the new helper with the same arguments, and the local Chapter2Level goes away. Level28 still sets en2boss and its own CloudLeft and CloudRight objects afterwards, so that part stays as it is. Level24 still adds its jump2_4 boxes to the returned script's game object. The zone-based builder calls the helper with true for globalAI, as it did before. It then sets CloudLeft and CloudRight itself through GetField(...)?.SetValue, at the same coordinates as before, and keeps its zone loop unchanged.

There is one edge case to watch in the cloud handling. In the dictionary version, both cloud objects were created by Obj unconditionally while the dictionary was built, even when T had no such field. With the null-conditional call, the SetValue arguments are evaluated only when GetField finds the field. So for scripts without CloudLeft or CloudRight, those child objects will no longer be created. This is probably harmless, because nothing would reference them, but anything that finds them by name in the level needs a check. Also new: a chapter 2 script that declares an EN6 field will now have it filled, where before it stayed at whatever the prefab held. That is intended, but I should check that no chapter 2 script relies on EN6 being unset.

Field order also shifts a little in the zone-based builder. The monsters are now set before Temple, Farm and Crystal rather than after them as in dictionary order. Since these are independent reflection writes made before any script logic runs, that should not matter.

A test should build each chapter 2 level and a zone-based level through the new helper. It should then check that every field the script declares among NowLevel, RallyPoint, the heroes, EN1–EN6, EN1boss2, Temple, Farm and Crystal is non-null. It should check that RallyPoint has one collider per rally area given, and that the zone-based levels still get their clouds at the old positions while 2-8 keeps its own. It should also confirm that a script lacking some of these fields builds without errors.